The hall main-view state still receives hall-view pet selections through the older LogicBridger registry, while the rest of the game is moving to one shared event dispatcher. It should subscribe through the shared dispatcher instead, keeping the same lifetime: selections arrive only while the state is active.

Today OnStateEnter registers HallMainViewStateSelectPetHandler on GET_HALL_VIEW with LogicBridger's Regeister, and OnStateLeave calls UnRegesiter with only the id. I want both calls to go through EventDispatcher.GetInstance(): AddEvent on enter, RemoveEvent on leave. The enter and leave hooks already define the lifetime, so nothing else in the state has to move.

The dispatcher offers RemoveEvent(id), which drops every handler of the id, and RemoveEvent(id, handler), which drops one. Using the id-only form matches what UnRegesiter did, but it also wipes any other GET_HALL_VIEW subscriber, so I should check whether other code subscribes there. Whoever sends GET_HALL_VIEW with a pet id also has to use the dispatcher, or the handler never fires. The dispatcher has Broadcast with zero, two or three arguments but none with one, so that sender needs a look. I also need to confirm that the method group passes to AddEvent's Delegate parameter. A test should check that a broadcast reaches the handler after enter and no longer reaches it after leave.